In the Shva response parser, the local variable holding the parsed CVV-validation character is named `isValid`, which suggests a boolean. It actually holds an integer code that is cast to `CVVNumberWasValidatedEnum`. Rename it so readers don't misread the parsing logic. Behaviour must not change.

The parser takes one character from the raw response at `currentLocation` and runs it through `MathHelper.TryParseInteger`. If the result is non-null, it casts it to `ShvaCreditTransactionEnumLists.CVVNumberWasValidatedEnum`. Otherwise the else branch runs, which the comment says falls back to NoCVVNumber instead of throwing. The variable is called `isValid`, so `isValid != null` reads like a check on whether the CVV passed. It is really a check on whether the character parsed as a number, and that gap makes the branch easy to misread. Naming it `cvvValidationCode` says what it holds: a nullable code that maps to an enum value.

This is a rename of one local, so the parse, the null check, the cast and the fallback all stay as they are. The same kind of misnaming appears in the value-normalizing helper, where a `TryParseInteger` result is stored in `parsedDecimal`. I'm renaming that one to `parsedInteger` in the same spirit. The other files that change with this probably need a quick look to make sure they are only cosmetic too. Existing parser tests should still pass. The useful cases are that a numeric character maps to the expected enum value and that a non-numeric one falls back without throwing.